The manager that works out the current source no longer builds against the updated TV service and MBR platform libraries. Enum members it relies on have been renamed: the profile it queries for current service data and source info, and the channel type that marks a TV Plus channel. The MBR activity index returned by the platform is also no longer the same type as the index stored on our cached source entries. I want this code to compile again and behave exactly as before. A TV Plus channel must still report as "TVPLUS", and HDMI entries that share a port must still be picked by the active MBR activity.

Right now the code asks TVServiceManager for current service data using Profile.LIVE_TV and compares the channel type against ChannelType.TV_PLUS to decide that sourceID is "TVPLUS". It builds an ISourceControl with the same LIVE_TV profile to call GetCurrentSourceInfo. When several cached entries share one HDMI port, it filters previousSourceInfoList by SourceType and then compares each entry's MbrActivityIndex to whatever Mbr.GetActivityIndex() returns. The updated platform API breaks all three. The profile member is now Main, the virtual/TV Plus channel type is now Virtual, and the platform's activity index enum probably no longer lines up with the type of MbrActivityIndex on our source info, so that equality comparison will not compile.

I'll move both profile uses to Profile.Main and the channel check to ChannelType.Virtual, matching the sibling managers that get the same rename. For the activity index, I'll cast the platform value into our SourceMbrActivityIndex once, at the point where it is read. The launcher also casts the other way when it calls SetActivityIndex. Converting at the boundary keeps our cached model independent of the platform enum, and I don't have to retype every stored entry. The catch is that the cast is numeric, so both enums need matching underlying values. That still needs a check. If they drift, FirstOrDefault quietly returns the wrong entry or none. I'll also drop the CoBA.API and MyContents using directives, which this file probably no longer needs, and confirm nothing here still resolves through them.

A test should pin down three things: a Virtual channel yields "TVPLUS", source info is fetched through the Main profile, and for a shared HDMI port the entry picked matches each activity index the platform reports.